The master search dialog shows an extra label above the list with the range conditions (name, from and to) whenever a caller sets them. Users do not need it: it takes up space and repeats what the caller already knows. Please drop that display so the list fills the window.

The dialog, the store selection form and the report print form also quietly skip work when the connection, the common helper or the data array is missing. That hides setup mistakes as an empty list or page. Let these problems surface instead of silently doing nothing.

Right now the constructor builds `lblCond`, docks it to the top with a height of 40 and starts it hidden. The load handler calls `subCond_Disp`, which joins `mstrInCond1_Name`/`mlngInCond1_From`/`mlngInCond1_To` when `mblnInCond1_Flag` is set, plus the second condition when `mblnInCond2_Flag` is set, into one text separated by `vbCrLf`, and shows the label only when that text is not empty. I'm taking the label out entirely: its declaration, its setup, its `Controls.Add` and the display routine. The condition fields themselves stay and still need a look at how `subMaster_Read` uses them. Only the display goes. With the label gone, the Fill-docked `lstMaster` is added first and `pnlButton` after it, so the list takes all the space above the button panel.

The second part is the defensive guards. `subMaster_Read` exits early when `mcnnMate Is Nothing`, and its Catch logs through `mobjCmn` only when `mobjCmn IsNot Nothing`. Both turn a wiring mistake into an empty list, or a message box with no log entry. I'm keeping the `strTable = ""` exit, because an unknown master kind really does mean there is nothing to read. The connection check goes. If the connection is missing, the failure probably shows up inside the Try when the command runs, then gets logged and reported through `MsgBox`. I should check exactly where the command is built to be sure it sits inside the Try. The same idea applies elsewhere. In `Frm店舗選択`, `subProc_Ｇ全解除` reads stores whenever the list is empty, without first checking that `mcnnMate` is open, and its Catch calls `gobjcommDB` directly. In `mFrmRptPrint`, the loop over `gudtURTZ` loses its Nothing guard.

I considered keeping the guards and just adding an error message, but that keeps two paths for a state that callers are expected never to produce. One thing worries me. If `mobjCmn` or `gobjcommDB` really can be Nothing, the Catch itself now throws and the original message is lost. So before making the change I need to confirm that every caller sets these, and that `gudtURTZ` is always allocated before the print form runs.

For tests: opening the dialog with no conditions and with one or both conditions should show just the list and the buttons, with no label. A valid connection should fill the list, and when the list has items the first one is focused. A bad SQL or a broken connection should write the error log and show "マスタを読めませんでした。" along with the exception message. On the store form, 全解除 on an empty list should always attempt a read. The print form should still produce a single header-only page when there are no error rows.